When a character walks a multi-step path in PlayerChoose, it snaps immediately to the facing of the last step and keeps it for the whole walk, so it visibly walks sideways or backwards around corners. It should turn to face each segment as it reaches it.

The loop over path builds a DOTween sequence, and for each step it works out angleY from the sign of the z or x delta between path[i] and path[i - 1] (0 or 180 for z, 90 or -90 for x). But it writes transform.eulerAngles directly while the sequence is still being built, so every write happens in the same frame before any movement plays. Only the last step's facing survives, and it is applied at once.

The fix is to move each rotation into the sequence with AppendCallback, so it fires only after the earlier steps have finished. The moves for this step are probably appended later in the same iteration, so the turn should come just before the character moves along that segment. angleY is declared inside each if block, so each closure captures its own value. The x and z euler components are read when the callback runs, not when it is queued.

A test should walk an L-shaped path and check the yaw after each step. A straight path should keep one constant facing.